Loading the firmware metadata now throws as soon as two names in the device series enumeration share the same numeric value: building the per-series firmware cache fails on a duplicate key. Loading must work with such aliases, and saving device profiles must write each series only once.

The constructor fills cachedFWVers by looping over every value that System.Enum.GetValues returns for eDevSeries and calling Dictionary.Add for each one. GetValues returns one entry per declared name, not per distinct value. So once an alias is declared, probably for a renamed or merged series, the same value comes back twice and Add throws. The XML export that builds the device profiles element loops over the same values. There it would not throw, but it would probably emit the profile block for that series twice. Both loops need the same fix.

The simplest fix is to cast the result to eDevSeries and apply Distinct, so each value is visited once. Switching to an indexer assignment would stop the exception in the constructor but would leave the duplicate output in the export. Distinct keeps the order of first occurrence that GetValues returns, so output for series without aliases should stay as it is. A test should declare an alias, load the data without an exception, and check that the export holds exactly one profile element per distinct series.